Replacing an element's default-value rules through the application HR item default-value rule endpoint is not all-or-nothing. If one rule in the posted set fails partway through, the old rules are already gone and only some new ones may be saved. A failed replacement should leave the element's existing rules exactly as they were.

Today CreateValues sends RemoveAllApplicationHrItemDefaultValueRulesCommand and then sends each CreateApplicationHrItemDefaultValueRuleCommand in body order. Each handler probably saves on its own, so a create that throws, for example one pointing at an application that doesn't exist, leaves the element with its rules deleted and possibly some new ones half-written. I'll wrap the remove and all the creates in one database transaction. I'll open it on IAppDbContext, injected into the action with FromServices, and commit only after the loop finishes. If anything throws, the transaction is disposed uncommitted and rolls back. I still need to check that the handlers resolve the same scoped context instance, or they won't enlist. The other route would be a single combined command, but that means reworking the handlers.

The test pins it down. Post one rule with value "250" to element 916 and expect 204. Then post a set where the second rule targets a nonexistent application and expect a non-success status. Reading the rules back should return only "250".